The quick menu source has accumulated small bits of untidiness that make it harder to read and review. One field declaration is indented far deeper than its neighbours. One spot spells out the full event-system namespace even though the short name already works. A page tuple is read through a positional name instead of its field name. A try/catch guards a plain boolean assignment. The game-look detection reads the font twice, keeps two locals only for a log line, and leaves trailing whitespace and a duplicated comment behind. I want these cleaned up, with no change in behaviour.

The file is a quick menu for SoD. Right now it works, but several places read oddly. The `pick`, `padDown`, `padX`, `padY` declaration and its summary comment sit at double indentation, so the class members look misaligned. The check that decides whether the menu may open ends by returning `UnityEngine.EventSystems.EventSystem.current?.currentSelectedGameObject == null`. The class already uses the short `EventSystem` type for the `heldEvents` field, so the namespace is imported and the full qualification is just noise. In the page building code, when the single page is "Main", it gets rebuilt as `("", pages[0].Item2)`. The same line already reads `pages[0].title`, so the tuple has named elements. Using `.items` keeps it consistent. I'm assuming that second element is named `items`, which the rename relies on. If the name differs, the compiler will say so.

Where the menu closes, `try { restoring = true; } catch { }` wraps a field assignment that cannot throw. The try suggests a risk that isn't there, so I'll drop it and keep the assignment as is. Most of the nearby try/catch blocks wrap calls into game singletons, and those stay exactly as they are.

The game-look routine has the most clutter. It sets `font = best.text.font` before the `!game` early return. After setting the colours it assigns the same value again, which is redundant. It also stores `back` and `text` in locals whose only use is the final log line, and a comment admits as much. I'll inline `best.background.color` and `best.text.color` into the log message and remove the second font assignment. Nothing reassigns `best` between those points, so the logged values stay the same. The order of the colour assignments and the `shape` assignment stays as it is, and so does the early return that logs the red look. Blank lines that carry trailing spaces become empty.

In the sprite filter, the border check has two comments: one above it and a trailing one saying the same thing. I'll keep the line above and drop the trailing one. The `sqrMagnitude < 1f` condition stays exactly as it is.

None of this should change behaviour, so a test only needs to confirm equivalence. The project should still compile, and the `.items` access should resolve. Opening and closing the menu should set `restoring` and hand controls back on the next frame as before. The single "Main" page should still lose its title and build no tabs. The game-look log line should print the same panel and text colours, sprite and font names as before. Font selection must still happen before the `!game` return, so the red look keeps the game font.